The update method that writes address rows sets the Initial parameter identically in both the null-UserId branch and the owner-matching branch. That duplication means a future edit to one copy could leave the other stale. The binding should live in one place, with unchanged behavior.

Right now the update picks between two WHERE clauses. One matches AddressId with UserId IS NULL. The other matches AddressId with UserId = :UserId. Each branch ends with the same line: parameters[1] gets DBNull.Value when data.InitialIsNull is set, otherwise data.Initial. That value does not depend on which branch runs. Both branches only append SQL text before the assignment, so nothing in them needs parameters[1] set earlier. I'll move the single assignment to just after the if/else, next to the parameters[2] UserId binding, so all parameter values are filled in one sequence.

I'm not pulling the UserId logic into the branches or restructuring the SQL build. This is a pure consolidation and the generated SQL stays the same. A test should cover both branches with Initial null and non-null, and confirm parameters[1] is bound the same way in each case.